The signer-info query in the SQL Server factory picks out envoys by comparing the subject type with a bare number, 3. That number says nothing about what it means. It also drifts silently if the subject type values ever change. The filter should express "subjects that are envoys" in terms of the domain's subject type definition. Query results must stay the same.

When criteria.Type is not 1, the loop reads c.B2NEnvoy with B2NSubject_SubjectId included. It keeps rows whose subject Type equals 3 and whose PrincipalId is the taxpayer, or the head with ShowInBranches set. The 3 is a magic number. The domain already has a SubjectType enum in DrasaVex.Domain.Enums, and I expect its Envoy member to be the value 3, but I still need to confirm that before relying on it. I'll write the comparison as (int)DrasaVex.Domain.Enums.SubjectType.Envoy. The entity column is an int, and the cast keeps the comparison a constant that Entity Framework can translate to SQL. Changing the column type to the enum would ripple through the entity model, so that is out of scope.

The principal and branch conditions stay exactly as they are, and so do the add call and the ShortName/FullName fallback. Nothing else needs to change. A test should check that, with Type other than 1, only envoy-type subjects come back, and that the result matches the result from before this change.